The "pickup" command in the stdin-driven harness moves the player's jetski to the next coin or power-up on the track ahead. It only says something when nothing is left. When a pickup is reached, the output never shows what collecting it did. After "pickup", print the race's coin count and the power-ups now active on the player, so the effect of the pickup can be checked from the output.

Right now the "pickup" branch calls Boot.ReachNextPickup. If that returns false it prints "no pickup left on the track ahead", and otherwise it prints nothing. The state dump after each line shows the player's coins and gems, which are probably the persistent totals rather than what was picked up during this race. So a script can't tell whether the pickup was a coin or a power-up, or whether it counted at all. I'll keep a single Console.WriteLine. On failure it still prints the same message. On success it prints "race coins " followed by RaceManager.Coins, then " | power-ups " and the active ones. I get those by going through every Enums.ePowerups value with Enum.GetValues and keeping the ones where m_PlayerController.IsPowerupActive is true. Listing every enum value beats hard-coding names because any new power-up shows up without touching this code.

One edge case: when no power-up is active, the line ends right after "power-ups ". A parser should allow for that. I fetch the player controller before calling ReachNextPickup. That assumes RaceManager.m_PlayerController is set whenever "pickup" is used. It probably is during a race, but that needs a look. The usage comment at the top of the file also needs updating to describe the new output. A test should collect a coin and check that the printed race coins goes up by one. It should then collect a power-up and check that its name appears in the list.